The farm capture point still refers to the old names for teams, unit kinds and HUD message kinds. It uses Team.Player and Team.King, UnitKind.Worker, and MessageKind.Success and Error. The rest of the project now calls the two sides Red and Blue, the footman unit Soldier, and the announcement tones Good and Alarm. This file has to be brought in line so that it compiles again. It should still tint the pennant by owner, count the right units near the farm, and announce gains and losses in the right tone.

The farm script reads its names from shared enums that are being renamed across the project. The pennant colour picks Unit.TeamColor when Owner is one of the two playing sides and falls back to a neutral cloth otherwise. The capture tick walks Unit.All and counts live Worker, King and Guard units within 12 units of the farm's centre, splitting them into pyn and kingP by team. The announcement calls GameHud.Announce with Success when the farm is ours and Error when it is lost. Elsewhere the sides are already Red and Blue, the footman is UnitKind.Soldier, and the tones are Good and Alarm, for example in the crate code. Once the enums change, this file stops building.

This is a rename, and I want the behaviour to stay the same. Team.Player maps to Red and Team.King to Blue, so pyn is the Red count and kingP the Blue count, in that order, as _point.Tick expects. I keep the local variable names rather than rename them too, which keeps the change small. Worker becomes Soldier because Soldier is the capturing foot unit in the crate pickup check. I could have mapped Error to a different tone, but the crate code uses Alarm for bad news, so Alarm it is.

The neutral-colour branch must still apply to Team.None. Other places that use the old names probably still need a look, along with anything serialised as a byte from Team, since the announcement compares (byte)me.Team with team. A test should check that Red soldiers near the farm drive the first count and Blue the second, and that a unit more than 12 units away is ignored.